The generated battle test room has no floor, and the walking grid's height check needs ground under its tiles to find. Its wall is also only a thin sheet on the line between two rows, so it cuts links but leaves every tile walkable. I want the room to stand on a proper floor, with the wall filling a whole row of tiles except a gap at the east end. Then battle tests can check that a move across the wall really walks through that gap, one grid link at a time.

Right now `Room()` builds the one-cell room, its camera bounds and two wall objects. One wall is on "NotWalkable" and one on "Obstacle4". Each is centred at (-1, 0.5, 0) with a box 8 by 3 by 0.2, so it sits on the z = 0 line between the middle rows. Nothing is placed under the grid, and the grids' height check probably depends on a collider on the "Ground" layer, so tile heights and walkability are likely not what a real map gives. The thin wall only drops the links across z = 0. The tests could show that a link is cut, but not that a path goes around real obstacles, because no tile is ever unwalkable.

I will add a "Floor" child on the Ground layer at y = -1 with a 10 by 1 by 10 box covering the room. I will move both walls to z = 0.5 and make them 1 deep, so each fills the tile row between z = 0 and z = 1. They still span x from -5 to 3, which leaves the two east tiles open as the gap. I keep the wall as two objects, one per layer, so it still both blocks walking and blocks line of sight. The FOV tests' own room needs the same ground box so their grid matches. The battle tests should pin down three things. Tiles in that row are walkable exactly when x > 3. The old link assertions still hold. A move to (3.5, 1.5) north of the wall gets there by a path whose every step is a grid link and which passes through a gap tile.